The linear interpolation loops that fill values between a start and an end index each store their result in a throwaway local before writing it into the data array. This adds noise to an otherwise simple routine. The loops should read more directly, and the interpolated values must not change.

In both branches, each loop runs i from inStart_Index + 1 up to, but not including, inEnd_Index. It computes dbOffset from lengthY / lengthX scaled by a distance. The ascending branch uses (i - inStart_Index) and the other branch uses (inEnd_Index - i). It then adds the offset to an anchor value, data[inStart_Index] or data[inEnd_Index]. The sum goes into dbNewValue, and that is copied into data[i]. The temporary does nothing. I assign the sum straight to data[i] and leave the anchor, the offset formula and the loop bounds exactly as they are.

I keep dbOffset as the separately computed variable it already is, because it is declared outside the loops and may be used elsewhere in the method. Behaviour stays the same, including when lengthX is zero: the division result only matters if the loop actually runs, and that branch condition is unchanged. A test should record the interpolated arrays for both branches before and after and check that they match exactly.